The basket panel in the sell tab needs clear, shared rules for when the cashier may change the draft. Quantity and discount edits, "Review payment" and basket switching should all be blocked while a checkout is running, a sale's outcome is uncertain, a Dalnomex Pay collection is pending, or the basket is being changed. Edits should also be ignored when the sell tab is not the one shown. "Review payment" should start the real checkout flow, which now leads to an in-tab payment step instead of the old payment chooser. A failed draft write should tell the cashier, not leave the till locked.

The basket drawing code in the sell tab wires several things to state. The NumberBox ValueChanged handlers for quantity and discount return early unless RetailTableEventCanMutate() allows the change. The payment button's enablement reads CanReviewRetail. The "Review payment   F9" action calls ChooseRetailPayment(). The cashier workspace now being built elsewhere replaces the till with a payment step inside the sell tab, so the F9 button should go through Checkout(), which probably reaches that step. The old chooser should not be reached from this button any more.

The guards need to live next to the drawing code as one consistent set. RetailTableEventCanMutate should be false whenever changingRetailBasket, checkoutBusy, uncertainSale or retailCollectionPending is set. It should also be false when selectedWorkspace is not the "sell" route, because a stray ValueChanged from a NumberBox being torn down or rebuilt must not write into the draft. CanSwitchBasket needs the same busy flags plus a live session. CanReviewRetail adds three more conditions: a non-empty basket, retailCanCheckout, and not offlineMode. Making them expression-bodied members means every redraw reads the current state, so I don't cache anything that could go stale.

For the writes themselves I want one wrapper instead of per-handler try/finally. It checks the guard and sets changingRetailBasket for the length of the await. It always clears the flag in finally. Any failure except OutOfMemoryException goes to a "Draft needs attention" notice with the Friendly message. Because the flag is set while a write runs, a second event that arrives meanwhile sees the guard false and is dropped. That is the intended serialisation. The alternative, queueing edits, would let a stale quantity land after a newer one.

Small helpers round this out. RefreshRetailBasket recalculates the total and updates the basket info line: the line count with the singular "line" when it is exactly one, then the first eight characters of basketOperation in "N" format, upper-cased. It returns a completed task so callers can await it uniformly. RetailStatus writes to retailScanStatus and RetailReadyForBarcode refocuses retailSearch; both are null-tolerant, because the workspace may not have been built yet.

The action lambdas that start async work (opening the current collection, holding it, recovering a sale, checkout) should discard their task explicitly with `_ =`. That makes the fire-and-forget intent visible and probably avoids an analyzer warning. Any errors then have to be handled inside those methods. The NumberBox handlers change their first parameter from a discard to sender, probably so the handler body can refer to the box that raised the event. I should check each body uses it sensibly. I also still need to confirm that Checkout respects the same guards, and that nothing else still depends on ChooseRetailPayment being reached from this button.

Tests should pin down several things. RetailTableEventCanMutate is false on a non-"sell" route and under each busy flag. CanReviewRetail is false for an empty basket, when offline, and while a switch is in progress. The write wrapper resets changingRetailBasket after a thrown exception, and it ignores a second call made while the first is awaiting. The basket info text reads "1 line" versus "2 lines" with an eight-character upper-case operation prefix.